When the splash animation exits, it leaves its sound, content and sprite batch allocated instead of releasing them. Its logo fade-out is also set to run 500 ms from 4750 ms, so the splash exits 250 ms into it and the fade never completes. The splash should free its resources on exit and finish its fade exactly as it exits.

Today exitSplash stops the audio, removes the component from game.Components and sets isFinished, but never releases anything the splash owns. The audio, the content it loaded and the sprite batch stay alive for the rest of the game. Once the component is removed, Update and Draw are no longer called, so it is safe to dispose audio, unload content and dispose batch right after the removal. isFinished should stay last, because callers poll it. I need to check that the content manager is the splash's own and not shared with the game. If it is shared, Unload would pull assets out from under other code. I should also check that exitSplash cannot run twice, since a second call would touch disposed objects.

The fade phase sets logoTween's next target to the transparent color with a 500 ms duration. The comment says the fade starts at 4750 ms and the exit comes at 5000 ms. So the fade is cut off halfway and the logo disappears while still half visible. I could move the exit later instead, but the 95% start and the 5000 ms end are the fixed timeline, so I will shorten the duration to 250 ms so the fade ends at the exit. A test should check that the fade reaches full transparency by the exit and that the resources are released once the splash exits.